Several Polish comments in this C# database class show up as garbled replacement characters in the editor instead of letters like ą, ł, ś and ć. This affects the notes above Update, the UpdateToVersion_* methods and GetSQLiteUniversal, which makes them hard to read and search. The comments should read as proper Polish text in the file's current encoding, so anyone maintaining the legacy Mobile Invo upgrade paths can understand what these methods are for. Nothing about the program's behaviour should change, only the comment text.

The comments on Update, UpdateToVersion_54, UpdateToVersion_510, UpdateToVersion_5139 and UpdateToVersion_51331 all carry the same note: these methods are leftovers for upgrading the database in older versions of Mobile Invo. There is also a banner comment above GetSQLiteUniversal saying it reads a single value from SQLite. In the file today the Polish diacritics in these comments have become replacement characters. The likely cause is that the text was saved in a Windows code page, probably 1250, and later read as a different encoding. "pozostałość" has lost its ł, ś and ć, and "pojedynczą wartość" has lost its ą, ś and ć.

I am retyping the affected words with the correct letters, matching the encoding the file is now read in. I am not running a whole-file conversion. The damaged bytes may already have been replaced, and a conversion could change other lines, such as the SQL string literals nearby. The fix is limited to these comments so that no string literal, identifier or line break changes. The SQL fragment around the LEFT JOIN on Table2 and the method bodies stay exactly as they are.

One thing I still need to check is whether other comments or string literals in the file have the same damage. Damaged string literals would matter more, because they would change user-visible text or queries at runtime. I also need to confirm the file is saved consistently afterward, ideally as UTF-8, so an editor does not garble it again. No behaviour changes, so there is nothing to unit test. The check is that the file still compiles and that a byte-level look shows the only differences are in these comment lines.